A SolidWorks project constructed today does almost nothing beyond calling the base constructor. Its original language is never recorded, no image or view model gets set up, and outside admin mode it is never customized, validated or logged. It should be ready to start on creation, like the other CAD projects.

Right now the GTSolidWorksProject constructor only forwards to the base class. That leaves _origLang unset, and the project has no view model or image, and startup validation never runs. I'll move the setup into the constructor so each project prepares itself when it is built. First it records the original language from prj.Lang, decides the image and creates the view model. Then it stops early when AppContext.AppStatus contains Admin, because admin mode should get the UI pieces but no customizations, validation or logging. Otherwise it runs DoCustomizations, DoStarterValidations, DoValidate and starts LogFileAsync without awaiting it.

The Inventor project gets the same sequence, and the CoCreate and generic projects follow the same admin guard. Whoever constructs these projects probably still calls these steps itself, and that needs a look so nothing runs twice. A test should pin down that admin mode gets an image and a view model but skips validation and logging. It should also check that _origLang is captured before anything else.